The test helper that launches a child process hangs or gives an unhelpful result when the child writes a lot or never exits. It should always finish and end the test. On failure it should report the child's combined output. That way a stuck or failing in-program test cannot stall the whole suite.

Right now the helper starts the process with Process.Start. It calls StandardError.ReadToEndAsync().Result and then StandardOutput.ReadToEnd, and only after that calls WaitForExit(120000). Both reads block until the child closes its streams, so the timeout is only reached once the child has already exited. A child that hangs therefore hangs the test forever. Reading stderr to the end before touching stdout can also deadlock if the child fills the stdout pipe buffer. The timeout assertion never really guards anything.

I'll switch to asynchronous line capture. OutputDataReceived and ErrorDataReceived both append to one StringBuilder, with BeginOutputReadLine and BeginErrorReadLine started right after Start, so neither pipe can block the child. Then I wait 60000 ms. If the child hasn't exited, I Kill it and call WaitForExit() without an argument so the async readers flush before I read the output. The assertion stays on ExitCode == 0, with the collected output as the message. A killed child should end with a non-zero code, so a timeout still fails the test. A test should confirm that a hung child fails rather than stalls, and that stderr text shows up in the failure message.